For Heads ballots, the total weight that GetTotalListedShares reports does not mean the heads, so every caller has to special-case that mode. Also, Signer.exe is looked up beside the application base directory, which can differ from the assembly's folder under a test host.

GetTotalListedShares always returns the head count. Its out parameter totalWeight only builds up a sum of the row column named after the mode, and nothing makes it equal the heads when the mode is Heads. That is why the result code picks listedHeads for Heads and totalWeight otherwise. I'd rather make totalWeight always carry the ballot mode's total by setting it to heads for Heads after the loop. Then the caller can just use totalWeight. Fixing this once in the method beats repeating the branch at every call site. I'll update the summary comment to match. A result-file test should pin this down by checking that the "All votes" line shows the listed head count.

signerPath is built from AppDomain.CurrentDomain.BaseDirectory. When a test runner hosts the assembly, that directory is probably not where the binaries sit. Resolving it from typeof(DataSet4Elections).Assembly.Location finds Signer.exe next to the assembly. The test helper that copies Sample.osf needs the same treatment.